When a user creates a new transaction, presses Back on the detail screen and answers Yes to "Do you want to save", the record is kept but gets no sequence number. OK assigns one. Back-and-Yes should save the new record the same way OK does, so the row shows the right sequence and can be opened again with Modify.

In the detail screen's Back handler, when the user confirms the save and objTransDet.IsValid holds, the code calls ApplyEdit, switches to the list with ShowTransactionList("Detail") and marks the list dirty. On a new record, though, nothing sets Sequenc. OK sets it, which is probably why that path produces a proper row. A record kept through Back therefore has an empty sequence, and the row cannot be found or opened again. I will assign Sequenc from UcGCMSMTTransList1.PGetListMasterIndex before ApplyEdit, but only when PRecordState is "ENTRY". An edited record already has its number and must keep it.

I could pull the OK logic into a shared helper. The OK handler still needs a look to confirm that it uses the same index, so for now I will mirror that single assignment here. The test creates a record, enters the fields, answers Yes on Back, and then checks that the list is visible and that PListMaster holds exactly sequence "1". It then ticks the first grid row, presses Modify, and checks that CustomerReferenceTextBox reads "REF-BACK".